Two things go wrong on the space station screen. If I start moving a module, turn it, and then leave for the map without confirming or cancelling, the module keeps the unconfirmed position and rotation locally instead of going back to where the server has it. Also, if I upgrade the shipyard while a ship is being built, the station shows more than one progress bar for the yard; it should show exactly one. Turning a module to just under a full turn should also land on a valid rotation.

In `SpaceStation`, a move edits `ModuleForBuild` in place. `OnDisable` only sets `ModuleForBuild` to null, so a half-finished move of an existing module survives on the shared model once the screen is left. The fix is to restore `beginingModulePositionX`, `beginingModulePositionY` and `beginingModuleRotation` in `OnDisable` before the null-out. I restore only when `Id != 0`, because a module with id 0 is probably a fresh purchase being placed. It has no server position to go back to, and dropping the reference is enough there. Doing it in `OnDisable` rather than in the map button handler covers every way of leaving the station.

The progress bar branch for the shipyard fires whenever the user has a ship under construction. It ignores whether the yard itself is being upgraded. The earlier branch probably already draws a bar for a module under construction, so an upgrading yard ends up with two. Adding `!module.IsUnderConstruction` to the shipyard condition leaves one bar, whichever applies.

The rotation snap rounds `rot / 90` to the nearest integer. Something like 359 becomes 4, and 4 × 90 = 360 is not a quarter-turn value. Taking `rotNum % 4` wraps a full turn to 0 and keeps 0, 90, 180 and 270 unchanged.

For tests, the relocation test should start a move with a long press, turn the module, go to the map, and assert the rotation is back to `Deg180`. The shipyard test probably needs a second Modules research to allow the upgrade. It should then upgrade the yard while the ship is building, reopen the station, and assert that exactly one `ProgressBarPrefab(Clone)` sits under `BuildingsUIPlace`.